When the exchange master data holds no coin (SELL_POINT) exchange, the limit-coin-item check throws a null reference while looping over the server's event list. It should instead treat that case as having no matching coin exchange and carry on, so the home screen doesn't break.

Right now `_hasLimitCoinItem` is reset to false. Then `infoList.Find` searches the exchange info list for an entry whose `detail.exchangeType` is `SELL_POINT`. If nothing matches, `coinExchangeInfo` stays null. The callback then walks `dto.event_list` and reads `coinExchangeInfo.exchangeId` for each entry, which throws. The existing comment even says so. Master data with no coin exchange seems plausible, for example when none is configured, so this isn't only a theoretical case.

I'll add a null check on `coinExchangeInfo` into the same condition as the id comparison. With no coin exchange, no event entry can match, and the loop just moves on. I could return early before the loop, but I can't see what the rest of the callback returns after the loop, so I keep the change narrow. I'll also update the comment to describe the new behavior. A test should supply master data with no SELL_POINT exchange plus a non-empty event list, and check that no exception is thrown.